When wire data is collected for a page, a wire whose link does not record its from or to circuit symbol ends up with no symbol at that end, even when the wire clearly ends on a symbol's terminal. In that case the symbol whose terminal sits at the wire's endpoint should be reported, so that connection information is not lost.

Today, while looping over `factory.GetAllWireElements(db)`, I take each link's endpoints from `GetFromPoint`/`GetToPoint` and the end symbols only from `link.GetFromCircuitSymbol(db)` and `link.GetToCircuitSymbol(db)`. If the link never stored those references, probably for wires drawn or edited in ways that skip setting them, the row gets null even though the geometry shows the connection. Rebuilding link references elsewhere would be the bigger job. Here I only need a fallback: before the loop I collect the page's `CircuitSymbol`s once with `factory.GetPageSymbols(GetModelSpaceIds(db))`. Then, when the stored reference is null, I pick the first symbol where `GetTerminalAtPoint(point)` is non-null.

I collect the symbols outside the loop so they are not fetched again for every link. I skip any symbol whose `Handle` equals the wire element's own handle, so the wire can't match itself. A stored reference still takes priority through `??`. If several symbols have a terminal at the same point, the first one wins, which is ambiguous and worth noting. A test should cover a link with no stored symbols whose endpoints lie on terminals, and check that the right symbols are reported. It should also check that links which already have stored references are unchanged.